The UI test helper can only queue a step against a form it finds among the application's open forms by type, once that form is visible and its Shown event has fired. Some windows, such as the form behind a save-file dialog, are reached differently. That means export tests can't fill in a file name and confirm the dialog. The step queue should accept any way of locating the target form.

Today `When(Of T)` adds a step that searches `Application.OpenForms` for a visible `T` whose private `shown_raised` field is true. If none is found, the step returns False and is retried. If one is found, it posts the action with `BeginInvoke`, so the action runs outside the timer's tick, and the first exception goes into `stepFailure`. The lookup and the posting are welded together. A test that needs a window not found by that type search cannot use the queue. The export tests need the form a `FileDialog` keeps in a private field, so they can set the file name combo box and press the open/save button.

I'll split it. A new overload, `When(find As Func(Of Form), act As Action(Of Form))`, holds the polling, `BeginInvoke` and error capture. The generic version becomes a thin wrapper that passes its `OpenForms` query and casts the form back to `T`. That keeps one copy of the retry and posting logic rather than duplicating it. The finder must return Nothing until the form is ready, because a visible-but-unready form would get acted on too early; that is the caller's job now. The export test should show the save dialog being driven end to end and the file appearing.